The client library can only hand out lookup DataSets by .NET type, and asking by name throws for anything it cannot map to a type. DataSets that arrive inside service replies, such as study data sent as serialized bytes or generic data containers, stay untyped, so callers cannot use their typed rows. The library also knows nothing about the signed-in user: no user name, personnel key, initials, settings or schedule groups, and no report-server credentials. I want these gaps closed so screens and the shared configuration code get typed data and the current user's details from one place.

Today the generic GetLookupDataSet<T> goes through an overload that takes a Type. The string overloads first turn the name into a Type with GetDataSetType, which looks in the assembly under WCFClient.ServiceReference and throws ArgumentException when nothing matches. The fetch itself calls DataStore.GetLookupData(name), creates an instance of the type, merges the reply into it when there is one, accepts changes and caches the result under the type's name. The typing step lives only inside this lookup path, so nothing else that gets a plain DataSet from the service can reuse it. The "Signed-in user" region has only an empty ResetUserData.

I'll pull the typing out into a public ToTypedDataSet that works from the DataSet itself. It reads aData.DataSetName and looks up the matching ServiceReference type. It returns null for null input. It returns the input unchanged when there is no such type, when the type is not a DataSet, or when the object is already of that type. Otherwise it merges with MissingSchemaAction.Ignore and calls AcceptChanges, as the lookup path does now. I prefer this to keeping GetDataSetType keyed by a caller-supplied name, because study data and DataContainer replies come in with only their own DataSetName to go on. The lookup path then keys its cache by the name string in a private GetLookupDataSetImp. The public string overloads return a DataContainer around the result, so the name-based API matches what the service sends.

This changes a few things, and I need to watch them. A name with no typed counterpart no longer throws; the plain DataSet is returned and cached. A null reply from GetLookupData used to become an empty typed instance, but now null goes through unchanged, so the generic overloads can return null, and I should check callers that assume otherwise. The generic cast also depends on the server naming the DataSet after its type. I'm dropping the Type-taking GetLookupDataSet overloads and the Type and DataSet overloads of GetLookupDataSetLastUpdated. Callers of those, and callers of the string overloads that expected a DataSet, need a look across the projects.

For the user, UserName takes the credential stored for StudyServiceClient, adds Domain\ when a domain is set, and falls back to Environment.UserName. UserNameToDisplay strips everything up to the last backslash. UserKey and UserInitials look the user up in the Personnel lookup by user_id, ignoring case, after InitPersonnelLookupByUserID. Both are cached in statics, and ResetUserData clears those caches so a change of credentials is picked up. An unknown user gets key 0. Initials come from the first letters of first and last name, with null names skipped; with no linked person, they are the first two characters of the display name, or fewer if the name is shorter. UserConfig exposes l_user_config for CommonLib's Config. UserScheduleGroupKeys filters l_schedule_group_x_user by the key. GetReportServerCredentials splits a configured DOMAIN\user. Otherwise it falls back to the stored credential or the default network credentials.

For studies, ConvertToStudyContainer reads each entry of DataSetBytes with ReadXml and ReadSchema into a DataSet named from DataSetNames. It types each one and fills a StudyContainer through FromArray, which also sets the back-references. MakeByteLevelCopyForCaching clones both arrays and every inner byte array, so a cached copy shares nothing with the one handed out. UpdateConfigFileWithPatientData passes the file straight to DataStore.UpdateConfigFile.

Tests should pin down several things. A study container should come back with the right study, order items, visit, patient and the back-reference. Changing a byte in the original DTO must not affect a container built from its copy. A DataContainer reply should cast to its typed DataSet. After SetCredentials with a DOMAIN\user name, the display name, key, initials, schedule groups and a config value read by user key should all come out right, with credentials reset afterwards.